The reward line in the achievement sub-panel reads badly. Every reward in a row repeats the same common "reward" prefix, so a row with several rewards shows that label again before each one. Also, when a row has no first reward but has both a second and a third, those two run together with no comma between them. The line should list each reward's own localized description once, with ", " between any two rewards that appear, whichever of the three slots are filled, so players can read what an achievement grants.

Right now the loop finds the first matching reward configuration and builds `tmpRewardDescription` from up to three slots, `Reward0Type` to `Reward2Type`; a slot set to -1 is skipped. For each filled slot it formats the localized `Achievement_REWARDID{0:000}_DESCRIPTION` text with the slot's value. It then appends that text after a fresh lookup of `Achievement_REWARD_COMMON_DESCRIPTION`, so the common label is repeated once per reward. The comma logic depends on `isRewardShown`, but only the Reward0 branch sets it. When Reward0 is empty, Reward1 adds no comma (which is correct), but the flag stays false, so Reward2 gets no comma either.

The fix has two parts. First, I append only the per-reward description and stop adding the common label in each branch. Where that label should appear once, if anywhere, probably belongs to the surrounding UI or localization, and that still needs a look. Second, the Reward1 branch sets `isRewardShown = true` after its comma check, the same way Reward0 does. I don't need to set it in the Reward2 branch because it is the last slot. I keep the existing flag and don't rewrite this as a list joined with ", ", because the three branches are explicit and the smallest correct change is to make the flag track "something has been written".

A test should cover each pattern of filled slots: only Reward1 and Reward2 gives "desc1, desc2"; all three give two commas; a single reward gives no comma and no leading separator. None of the cases should contain the common description text.